Toggling objects on and off through MaterialChangeManager makes Unity silently create a new copy of each renderer's materials every time the current material is checked. These copies pile up and are never cleaned up. Checking the current material should leave the renderer's materials untouched.

When the state is applied, the manager compares the renderer's current materials with the item's OnMats or OffMat before assigning. In Unity, reading Renderer.materials or Renderer.material makes per-renderer instances of the materials. So every check creates new material copies that nobody destroys. The OffMat check also compares against a freshly made instance, so it can probably never be equal, and the assignment runs every time. Sizing the temporary array from .materials has the same cost. I switch all three reads to sharedMaterials and sharedMaterial, which return the assigned materials without copying them. I still assign with .materials as before.

The OnMats comparison stays an array-reference check. sharedMaterials also returns a new array each time, so that branch still always assigns, and I update the comment to say so. The OffMat check can now probably match after the first switch, which skips redundant work. A test should check that after switching off, every slot's sharedMaterial is OffMat, and that switching on restores OnMats.